In the login screen controller, the note explaining that the automatic login box keeps what the user set sits inside the comment about reloading after the certificate is trusted. It should sit beside the line that actually sets the box, so each comment explains its own line.

In OnAttachView, View.IsAutomaticLoginOn is set once from _applicationSettings.IsSSLOn && _applicationSettings.IsAutomaticLoginOn. Further down, the subscription to CertificateHasBeenAcceptedReloginNeeded calls LoadDataAndUpdateUI. Its comment covers two things. First, why the screen reloads: the server's version and the external providers requests failed before the certificate was trusted. Second, how the automatic login box behaves. The second point belongs to the assignment line, not the subscription. A reader scanning the assignment finds no explanation, and a reader of the subscription gets a detour.

I'll put the box note directly above the assignment, worded as "takes the stored setting once, as the view is attached; a reload keeps what the user set". The subscription comment will cover only the reload reason. This is comment-only, so behaviour doesn't change and no test is needed. I should still look at LoadDataAndUpdateUI to confirm it really leaves IsAutomaticLoginOn alone, since the relocated comment claims a reload keeps the user's choice.